The shared services class behind the app's channels keeps its settings, its save callback, the updater and the five channel instances in fields with two-letter names such as sr, ss, sv and sw through ta. Anyone reading the constructor, the lazy channel getters or the removal-mode logic has to keep looking up what each letter pair holds, which makes small fixes slow and easy to get wrong. These fields should have names that say what they hold. Nothing the app does should change: same settings, same saves, same shared channel instances.

AppServices is built from an AppSettings and an Action that saves them. It loads the cleanup ledger once, creates the channel readings, and then hands out the updater and the Junk, Lens, Large, Leftovers and Trash channels lazily through ??=, so every screen shares one instance of each. The setting, the save callback and those six lazy instances sit in fields named sr, ss, sv, sw, sx, sy, sz and ta. Their names carry no meaning, so a reader of a line like "sy ??= new LargeChannel(this)" has to check the declarations to be sure the right field backs the right property.

The fix is a rename of each of these fields to an underscore-prefixed name taken from what it holds: _settings, _save, _updater, _junk, _lens, _large, _leftovers and _trash. That matches the style already used elsewhere in the project, for example _scanning, _results and _phase in DisksChannel. I considered turning the channels into auto-properties with initialisers, but that would build every channel eagerly when the services are built. Each channel takes this in its constructor, and the comment promises that each one is built on first use. The lazy ??= pattern stays as it is, and only the names change. The Settings property could also become an auto-property, but keeping a named backing field leaves the constructor and Destination reading the same way as before. The fields st and su are outside this pass, and I leave them as they are.

The removal-mode method is the one place where order matters, so I keep it intact. It returns early when the requested mode equals _settings.Removal, so the settings file is not rewritten and cards do not redraw. Otherwise it stores the mode, calls _save, and only then raises RemovalChanged, so a handler that reads Destination sees the new value. In the same way SaveSettings still invokes the save callback, and Destination still maps RemovalMode.Delete to CleanDestination.Delete and anything else to Trash. Because the fields are private, no caller can tell that they were renamed.

While I'm tidying naming, DisksChannel has a couple of the same kind of readability snags. Its empty groups list is declared through an "as" cast instead of with its type stated plainly. It also names a list "trashed" even though that path runs with RemovalMode.Delete, so "items" fits better. Other references to the old field names probably need a project-wide search to be sure nothing reaches these privates by name through reflection or similar. I expect nothing does, but a build alone will not confirm it.

No behaviour should move, so tests should pin down what already holds. Asking for Junk, Lens, Large, Leftovers, Trash or Updater twice should return the same instance. Setting the current removal mode again should neither call the save action nor raise RemovalChanged. Changing the mode should call save once, before the event fires, with Destination already updated inside the handler.